A parameterless ApiKeyComparer currently does not order API keys at all. Its default property is "Name", which the comparison switch never handles, so every pair compares as equal. The default comparer should produce a real, deterministic ascending order, so that sorting a list with it actually sorts it.

The parameterless constructor of ApiKeyComparer chains to the two-argument constructor with "Name" and ListSortDirection.Ascending. The compare logic switches on _property and has cases such as "Id" and "CreatedDate" but none for "Name". The existing comment already admits that this makes the default comparer treat every pair as equal. So anyone who uses `new ApiKeyComparer()` gets an unsorted or unstable result. I could add a "Name" case, but I'm not sure API keys expose a Name member to compare on. "Id" is already handled and gives a stable key, so I'll switch the default to "Id" ascending and rewrite the comment to match.

ThirdPartyComparer has the same flaw, a "Name" default with no matching case, so it gets the same treatment. Callers that pass an explicit property should behave as before. A test should sort keys with out-of-order Ids using the default comparer and check that they come out in ascending Id order. It should also confirm that a non-zero result comes back for differing Ids.